BufferFromImage in Telmero.UI returns an empty or truncated byte array for a BitmapImage that has already been decoded, even though its StreamSource holds data. It should reliably return the image's full bytes, so callers can save or copy images after they have been displayed.

Right now BufferFromImage takes the image's StreamSource and, if it is non-null with a positive Length, wraps it in a BinaryReader and reads Length bytes from wherever the stream currently sits. After the BitmapImage decodes, that position is usually at the end. ReadBytes then returns fewer bytes than asked for, often none, so callers get an empty or partial buffer instead of null or the real image. The fix is to set stream.Position to 0 before reading. That needs braces around the if body, because it becomes two statements. The doc comment also has to change, since it currently says reading starts at the current position.

I keep the leaveOpen argument on the BinaryReader so the image's stream stays usable. Reading after the rewind leaves the stream at its end again, which matches the state after decoding. A stream that cannot seek would throw when its Position is set. It is probably worth checking CanSeek, or at least confirming what kinds of stream are passed in. The test should decode a BitmapImage from a MemoryStream and then assert that the returned bytes equal the original bytes in full.